The administration window's test covers only saving a profile, and it does so by pushing rows straight into the grid's DataTable instead of using the form's controls. Nobody checks that a profile can be deleted again, or that deleting it also clears its user assignments in TBCS_USER_PROFILE. I want one test that drives the form the way a user does: create, fill in, assign to a user, save, hit a refused save, then delete everything and save. At the end the user should have no profiles and no link rows should be left.

Today the test takes `dgvProfiles.DataSource` as a DataTable and calls `Rows.Add` directly. It sets `CurrentCell` by hand, ticks the first user in `clbUsers` and saves. It then adds a second row with no PROC_NAME, saves again and asserts the NOT NULL message and that the row is still `Added`. Only after the form is disposed does it call `clsHotkey.Refresh_Profile_Links` and check that exactly one profile (xterm, \d{5}, /tmp/order.wdf) belongs to the user. That bypasses whatever the New button does to the grid and never touches deletion. A broken delete path, or one that leaves orphan rows in TBCS_USER_PROFILE, would go unnoticed.

I'll drive it through `btnNew`, `btnSave` and `btnDelete`, and fill cells via `dgvProfiles.CurrentRow.Cells(...)`. That way the test follows the current row the New button produces rather than a row index I picked. The existing single-profile assertion moves inside the form's lifetime, right after the first save and a `Refresh_Profile_Links`, so it still proves the save and the user link worked. For the refused row I no longer hold the table. So I reach its state through `CurrentRow.DataBoundItem` as a `DataRowView` and check that `Row.RowState` is still `Added` after the NOT NULL failure.

The delete sequence has two distinct cases. The refused row was never written. After the failed save it should still be current, so the first `btnDelete` removes an `Added` row, which ought simply to drop out with nothing to send to the database. I then move `CurrentCell` to row 0's PROC_NAME cell and delete the saved profile. Only that one needs a real DELETE on save, along with its user links. If the form only removes the profile row, the link table keeps a dangling entry. That is the case the final assertions target.

After the form closes, I refresh the links again and assert that `DT_USER_PROFILES` is empty. I also assert that `SELECT COUNT(*) FROM TBCS_USER_PROFILE` returns `0L`, which checks the table directly and not only the joined view the hotkey code builds. Separately, the other tests drop the `Close_Main` helper and call `Main.Close()` directly. That probably means the main form now hides its tray icon on close by itself. This still needs a look, but it doesn't affect this test.